The code that opens and saves heightmap files picks formats with bare numbers. The dialog filter index, the document format, and the Format values handed to the BMP, RAW and TIF readers and writers are all plain integers. This makes the switches hard to read: a reader has to know that 3 means R16 in one place and Grayscale16 in another. Comments also have to explain what each number means. I want these spots to use the named format values that the project already defines, so the code reads clearly. Behaviour must stay exactly the same.

Today the open path reads `openFileDialog.FilterIndex` and compares it to 6 for "All Files". It maps extensions to 1, 3, 4, 5 or 0 and dispatches on those integers. After the BMP loader runs, it checks `fileBMP.Format == 3` to decide whether the document is the G16 entry (2). The save path switches on the same 1 to 5 and stamps writer-specific values: 7 for plain BMP, 3 for BMP G16, 2 for RAW and 3 for TIF. Closing a document resets `Document.FileFormat` to 0.

The same digit means different things depending on which object it belongs to. A 3 is the R16 menu entry in `iFileFormat`, but Grayscale16 in `fileBMP.Format` and Gray16 in `fileTIF.Format`. The comments try to bridge this, for example "3 is the value FileSave writes for the G16 entry", and they would drift the first time someone renumbers anything.

The project already has named values for these: `Document.FileFormats` for the menu/document level, and `Formats` enums on `FileBMP`, `FileRAW` and `FileTIF`. I'll replace each literal with the matching member cast to int. Before writing each one I need to confirm in those enum definitions that the underlying values are identical to the literals they replace: All=6, BMP=1, BMPG16=2, R16=3, TER=4, TIF=5, None=0, and BGR24=7, Grayscale16=3, Raw16=2, Gray16=3. If any differ, this stops being a pure readability change. It would silently change which writer format gets used, or which filter index counts as "All Files".

I'm keeping the casts rather than retyping `iFileFormat`, `Document.FileFormat` and the `Format` properties as enums. Retyping would spread into `SetStateDocumentOpen`, `SetStateDocumentSaved` and the properties on the loader classes. It would also still need a cast at `FilterIndex`, which is an int by nature. The casts keep this change inside one file with no signature changes. A cast enum member is a constant expression, so it is valid as a `case` label, and the combined `BMP`/`BMPG16` case still works. The comment about the G16 check should now name Grayscale16 instead of the number 3. The comments about index 6 and about unknown extensions giving 0 still describe the behaviour correctly, so they can stay.

There are a few edge cases to keep in mind. The dialog's FilterIndex order must still line up with `Document.FileFormats`. That is a coupling the enum now makes explicit but does not enforce, so it is worth checking the filter string. ".bmp" under "All Files" must still map to BMP, never to BMPG16, and rely on the loader's reported format. An unknown extension must still yield None, so that `FileOpenFile` shows the unknown-format message. The R16 import calls `GetProperties` and `ImportDialog` with the RAW format value. Both must receive the same `Raw16` value the save path uses.

A test should pin down behaviour that is unchanged from before. Opening each extension through "All Files" should dispatch to the same loader. A 16-bit grayscale BMP should open as the G16 entry and show the G16 status text. Saving under each menu entry should write the same on-disk format as now: 24-bit BMP, 16-bit grayscale BMP, 16-bit RAW and 16-bit gray TIF. Closing a document should leave `Document.FileFormat` equal to the None value.